Several map and level-select tests compare the whole text returned by a multi-command run against a bare scene name. This breaks as soon as anything else gets printed during the taps, frames or waits that come before the final scene query. The tests then fail even though the game reached the right scene. I want these checks to confirm only the scene that is loaded at the end, and not depend on whatever else the run prints along the way. That keeps the suite stable as the host and game grow chattier.

Right now the checks pass the scene query as the last command of a batch and then test the result for exact equality with "UI_Trench", "Map" or "Std_Env_1". The batches are "tap MapPage.HomeBtnAction", "frames 2", "scene" and "wait 1.5", "scene". Exact equality only holds if the earlier commands in the batch add nothing to the returned text. The host, or the game itself during the tap and the frames that follow, probably now emits extra output before the scene name. So the whole string no longer matches, even when the scene is correct. I should confirm how run.Run joins its commands' output before I rely on this.

For the home-button returns, I'll keep the single batch and assert that the output ends with the expected scene name. The scene query is last, so its answer is the tail of the text. For the level start I'll split things up: run the 1.5-second wait on its own, then query the scene in a separate call and keep exact equality. That call's output contains nothing but the scene name, which matches how the newer store tests check "StoreSubCategory_Ref" with a lone "scene" command.

I could split every case the same way, but EndsWith keeps the tap, settle and check together where the sequence reads naturally. The risk with a suffix match is a longer scene name that happens to end in "Map". I should still check whether the scene list has a name like that. What these tests must pin down is that the home button leads back to the trench or the map, and that starting a level lands in Std_Env_1 after the wait.